Several scripts create objects with Instantiate and then cast the result to a type it already has, sometimes twice on one line. The casts change nothing but clutter the code and trigger redundant-cast hints. The code should read cleanly, and the talk bars and talk window must behave exactly as before.

In StageOpening, CreateTalkBar clones TalkBar and then applies "as GameObject". TalkBar is probably a GameObject field, so the generic Instantiate already returns a GameObject and the cast does nothing. CreateWindow is worse: it loads the prefab with the non-generic Resources.Load and casts the clone with (GameObject). It then adds "as GameObject" on top of a value that already has that type. I drop the trailing "as" in both places. I keep the explicit (GameObject) cast in CreateWindow, because Resources.Load returns a plain Object there and the code needs the cast to compile.

I could switch to Resources.Load<GameObject> instead, as MainMgr already does for the Flag prefab. I keep the edit mechanical so nothing else can shift. The same cleanup applies to the other scripts that follow this pattern. Nothing should change at runtime. The checks are that everything compiles, that a talk bar still shows its text and face sprite, and that CreateWindow still sets talkstep on the new StageOpening.